Browsing behaves backwards on deleted objects. In the normal view, objects with a nonzero delete flag show up, and turning on ShowDeleted hides them. The normal view should show only undeleted objects, and ShowDeleted should also include deleted ones.

The comment beside the first query says the filter is "deleteflag <= 0" for the normal view, and that ShowDeleted raises the bound to 2 so flags 0 to 2 are returned. The code does the opposite. It passes 0 to the deleteFlag parameter when browseMode has ShowDeleted and 2 when it does not. So a plain browse returns flags 0 to 2, and ShowDeleted narrows the result to flag 0. The second query, the one that adds the Objects entity, has the same inverted ternary. I swap the branches in both places so ShowDeleted gives 2 and the default gives 0. That matches the comment and keeps the parameter an upper bound. I'm not adding a separate boolean clause to the SQL.

Other queries that bind deleteFlag probably share the same mistake, so I'll search for them. A test should check two cases. Without ShowDeleted, only rows with delete flag 0 come back. With ShowDeleted, rows flagged 1 and 2 are also returned, for both query paths.